The battle school result screen crashes when the local player has no entry in the result list. This happens, for example, when the player object no longer exists or the player's row is never built. Building the send parameters, positioning the scroll view and playing the gold reward effect all assume the player is present, and each throws a null reference. The screen should still open and show the other players' results in this case. The parts that depend on the local player should be skipped, or fall back to a neutral value such as zero supply gained.

Three places in this screen assume the local player exists. The send-parameter getter reads SAPlayManager.Inst.myPlayer.getWeaponChangeItemCount without checking myPlayer. Near its end, the list rebuild calls GUIManager.SetScrollViewPosRect with m_uiMyItem's tmCache and bounds. The gold branch passes m_uiMyItem.goSelect.transform to SAUIGetItemFX.Create whenever m_recvData.Gold is positive. The existing comment before the scroll call says it expects m_uiMyItem to be set. Nothing guarantees that, so if the own player gets no row, both the scroll call and the gold effect dereference null. There is a second problem in the rebuild. It clears m_listItem but never resets m_uiMyItem. After a rebuild that produces no own row, the field can still hold the previous rebuild's item, which is now stale.

I could force a row for the local player. That changes what the list shows, though, and the screen already treats the own row as conditional. So I will guard each use instead. For SupplyGain I send 0 when myPlayer is null. The rebuild will set m_uiMyItem to null along with clearing the list, so the field only ever points at a row from the current rebuild. The scroll centring runs only when that row exists, and otherwise the view keeps its default position. The gold fly-in runs only when both gold is positive and the row exists. When it is skipped, the daily gold reward's aniAmount is still assigned beforehand, and I still need to check whether the OnGetItemFxChangeCB callback did anything the counter relies on.

Tests should cover three cases. The screen must open with myPlayer null and send SupplyGain as 0. A rebuild with no own row must neither throw nor keep the previous row in m_uiMyItem. Positive gold with no own row must not throw.